The item tests cheat at interacting with things. Today they teleport the player in front of an object and snap the view straight at it, and sometimes they call game methods directly, such as turning the fan on or starting the hatch's break-in coroutine. That skips the look ray, the mouse turning and the real click path, so broken interactions can still pass. The tests should drive fans, candles, the hatch and basement, pickups and notes the way a player does, by turning to look and clicking. They should also check the consequences the player sees and hears: the glow while a pickup is looked at, sounds on pickup, candles burning out outside, the basement's fog, lamp and teleport, and the return trip.

Right now this file has its own private Face. It places the player 1.5 units in front of the thing, 0.8 lower, zeroes the player and view rotations, and steps one frame. It also has its own Click. Other test classes go further. The world tests call fan.PlayFan() directly and start hatch.BreakIn() as a coroutine. The board tests move the player next to a note and click blind. None of this goes through the mouse look that the player actually uses, so the RayCast icons and the look-at logic are only tested by accident.

I want one shared set of helpers on GameTest: Walk, HoldE, Click, and a Face that keeps the player's height. Face puts the player a metre off the thing along z, or on the far side for a positive side argument. It then feeds "Mouse X" and "Mouse Y" axis values each frame until the view's yaw and pitch are within 0.05 degrees, capped at 300 frames, and zeroes the axes afterwards. The comment says the controller turns two degrees per frame at a full axis, so the input is clamped to the range ±1 with yaw/2. Yaw has to be wrapped into the range ±180 so the loop never spins the long way round. I'd rather do this than keep teleport-and-snap per class, because snapping hides bugs in how the look ray finds objects. Once this is in place, the local Face and Click here go away, BoardTests drops its Walk and HoldE, and MonstersTests and WorldTests use the shared Click and HoldE in place of inline sequences. The shared HoldE ends with one Step rather than the board's 0.3 s run, so call sites that relied on that extra wait may need a look.

The one big combined test gets split. The fan test clicks the fan and checks that isOpen goes false. It then checks the FanSpin speed at about 0.4–0.6 after 0.5 s, and 0 after another second. A second click turns it back on with sound1 playing, and speed is 1 after 1.1 s. This replaces the direct PlayFan block in the world tests. The candle test uses PorchCandle outside. Clicking lights it, plays TurnOnCandle and takes gas to 88–92.5. The next step hides the candle icon. timeWork lies between 30 and 359, so I run to timeWork−1 and it is still lit, then 1.5 s more and it goes out with TurnOffCandle. TableCandle0 inside stays lit through 400 s. With gas at 7, TableCandle1 doesn't light.

The hatch test waits 0.3 s for the inventory, then faces and clicks the hatch. It checks openedOnce, canInteract false, Health.basement, the disabled FirstPersonController, the Cellar achievement and RandomEv.workk off. After 0.2 s it expects the basement and BasementLamp active, VolumetricFog off and the player at posTel. Holding W must not move the player for a second. About 3.3 s later control returns and the first footstep is "Rock0". That checks a ground sound, Rock, that the world test's footsteps theory for Road, Wood2 and Mat never covered, and I drop that theory. The artifact pickup moves here, since it sits in the basement and the pickups test should no longer force the basement on. The door out must reverse everything: workk back on, fog on, basement flag off, player at posTel1.

The pickups test should first pin the spawn counts, 2–3 batteries and 3–5 rocks. It then faces a battery and, after 0.2 s, expects onel between 0.075 and 0.1, equal to the Note renderer's emission red. It also checks that the Metal Sound, Wood Sound and "New tag" rock sound sources are playing after the pickups.

The map button in the backpack is now addressed as MapSlot.OpenMap1 in the Program.Run click. Repeated hold-E sequences collapse into HoldE.